After a run, when my score overtakes a friend's best score, the game should show the rank-change popup. From there I should be able to boast to that friend about overtaking them and gain intimacy by doing so. Today the test scene does not wire up this popup, so the boast flow is never exercised or verified. It needs to work end to end.

In the test scene setup, ChangeRankWindow is attached under GamePopWindow like the other result popups. It has no up or down rank rows, no button holder, and no OK or Post buttons connected to the pop window's OnOKChangeRank and OnPostChangeRank handlers. Without those references the overtaking animation cannot run and the boast button does nothing. So I will fill in upRankItem, downRankItem and goButtons, and wire ButtonOK and ButtonPost through the scene builder, following the existing IntimacyWindow wiring.

Then I need a test that pins this down. Friend 1002 gets best score 1 and friend 1003 gets 0, so a run with at least one kill overtakes 1002. The loop clicks attack twice and then jump, repeating until nKillCount is nonzero, with a cap of 20 tries. After the result window I click ButtonPost and check that the confirm box reads "추월 자랑". Confirming should leave IntimateRate at 45. I expect that is the baseline plus the boast reward, but I still need to check the server's reward amount.